Several downloader tests that read the fake update server's request log are flaky. The server writes a log line only after it has answered, and the tests either wait for just one awaited line before asserting on others or sleep a fixed time before counting requests. When the machine is slow, a line the test needs arrives late and the assertion fails even though the downloader behaved correctly. The tests should wait for every request line they assert on, including repeated ones, so they pass reliably without arbitrary delays.

Right now `Site.Shared.TakeLog` accepts one awaited string. It polls up to 30 times, 100 ms apart, until the log contains that string, then returns the log and clears it. The resume test waits on ".delta -> 200" but then also asserts on the ranged GET for map1.txt with "-> 206", which may not be written yet. The test that fetches readme.txt and then map1.txt waits only for the map1 line. The retry test sleeps 300 ms, then counts how often "GET /updates/files/readme.txt -> 200" appears and expects 3. Each of these can fail because it asserts on a line nobody waited for.

The helper has been reworked to take `params string[] awaited`. It waits until each text appears at least as many times as it is listed, and it allows up to 100 polls instead of 30. There is also a static `Site.Count`. So in this file I pass every line the test asserts on. The resume test waits on both the 206 resume line and the delta line. The retry test lists the fetched line three times, drops the `Task.Delay(300)`, and counts with `Site.Count` instead of an inline Split. The two-file test passes both lines and checks them with `Assert.All`. I keep the `DoesNotContain` check for items.txt as it is. It can't be waited on, and because it runs after the awaited lines have arrived, it is probably meaningful enough.

Passing a line more than once is how I say "wait for N occurrences", so the count check goes through `GroupBy` inside the helper. A test that lists three identical lines should wait for three, not one. If the lines never appear, the helper still returns after its timeout and the assertion reports the real failure instead of hanging. Other callers that pass a partial substring such as "map1.txt" should switch to the full line they assert on.